The digital-output hold mode values go by different names in different places. This view uses Off and On, another uses Infinity and NonHold, and the default pair uses Hold1Sec. The same setting should carry one consistent set of names everywhere: Continuous, SelfResetting and DefiniteTime. Hold time should stay editable only for a definite-time hold.

Right now HoldMode_PropertyChanged reads HoldMode.Parameter as a nullable ModuleDOHoldMode. For Off and On it sets HoldTime.Converter to ConvNotUsed, which blanks the field. Anything else, including null or an unknown value, goes to the default branch, keeps the timeout converter, and leaves the field editable. The IO view makes the same decision using Infinity and NonHold, so the two views name the same modes differently. Now that the enum is being settled on Continuous, SelfResetting and DefiniteTime, these case labels need to follow. I am only renaming the labels to Continuous and SelfResetting and updating the doc comment. I am not restructuring the switch, because the mapping is the same: neither mode keeps a timed hold.

Other things still need a look. The ModuleDOModePair default moves from Hold1Sec to Continuous, so a fresh pair now shows hold time as unused. Any serialization or Modbus mapping of the old names also has to be checked. A test should confirm three things. Continuous and SelfResetting both give ConvNotUsed. DefiniteTime keeps the field editable. Null still falls through to the default branch.